The default super power action candidate carries only the building and slot 0, not the super power component that triggered it. Actions built from these candidates cannot tell which super power they are executing without looking it up again. The default candidate should include the super power component too.

Today GenerateActionParamsCollection creates one param set with the SuperPowerBuilding key set to the building model and SuperPowerSlot set to 0, adds it to the collection and returns true. The superPowerComponent argument is passed in but never used. Any action that needs the component has to find it again from the building, and a building that has more than one component of that kind would make that lookup ambiguous. The simplest fix is to put the component into the params under the key the class already gets from GetSuperPowerParamKey(). I prefer that to a fixed key from SparkActionParamKeys, because the key probably differs for each super power type and subclasses already define it.

Subclasses that override this method and build their own params probably need a look, to see whether they also add the component or call the base. A test should check that the default candidate holds the building, the exact component instance under the key from GetSuperPowerParamKey(), and slot 0.